When a user accepts the offer to update and the download of the new version then fails, the editor gives no warning. It still goes on to run the installer step and closes. A failed download should instead show a warning that the new version could not be loaded, and the editor should stay open.

Today the update check asks the service for the current application information. If the version differs from the assembly version, it asks the user with a ZennoVikMessageBox. On Yes it starts WebClient.DownloadFileAsync from the check's own context. httpClient_DownloadFileCompleted never looks at e.Error or e.Cancelled. It always calls backgroundWorker.RunWorkerAsync() and then Close(), so a broken download still triggers the installer path. The handler is going to show a dialog and touch progressBarDownload, so I am starting the download inside Invoke. That way the completion and progress events come back on the window's thread. I am also closing the service client right after reading the information.

On failure or cancellation the handler hides the progress bar, shows a warning box and returns without closing. The test answers Yes to the first box and points the file location at a path in a missing temp folder. It then asserts that the last shown box contains "Die neue Version konnte nicht geladen werden".